Searching for a player by nickname in the hall's right navigation panel is unreliable. The panel can report "未能找到您要查找的玩家！" for a player who is in the room, or fail with an exception when the name is found. Game-name lookups in the friend list can also throw instead of being logged. Sending a friend request fails when the secondary connection is not up. The wanted outcome: search finds any player present in the room, failed game-name lookups are logged, and friend requests still go out over the main connection when needed.

The search branch decides whether a player exists by checking `GlobalClass.RoomUsersList` against `NickName`. It then takes the match from a different collection, `GlobalClass.OtherUsersInRoom`, using `userNick` with `Single`. Because the existence check and the selection use two lists, they can disagree. A name present in `RoomUsersList` but not in `OtherUsersInRoom` makes `Single` throw. A name present only in `OtherUsersInRoom` gets the "not found" message. `Single` also throws if the nickname appears twice. I'll make the existence check read `OtherUsersInRoom`/`userNick` so both steps use one source, and switch to `First` so duplicates no longer throw.

The two game-name lookups use `Single<GameInfo>()` wrapped in `catch (ExitGUIException)`. When no game or more than one game matches the ID, `Single` throws `InvalidOperationException`, which that handler never catches. That is the failure we actually expect, so I'll catch `InvalidOperationException` and keep the `Common.Log` call. In the first site, in the GUI code, the `GUI.Label` call sits inside the try block, so when the lookup fails the label is simply skipped.

For add-friend, the code creates a `SmartFox` if needed and always sends through `SmartForm`, even when it isn't connected. I'll check `SmartForm.IsConnected` and otherwise send through `this.Form` with the same message IDs, 200 and 401. I'm assuming `Form` is an already connected main channel; that still needs a look.

Tests should check three things. A room nickname resolves to its user info. An absent nickname yields the not-found message. An add-friend call with SmartFox disconnected goes through `Form`.